The batch size of 2000 used to split session ids into groups appears as a bare literal in more than one controller. The limit should come from a single shared definition, so every place that chunks session ids stays consistent and a future change is made once.

Right now this widget controller splits sessionsTrackingIds with SplitList(2000), and another controller splits sessionIds through IEnumerableTools.SplitList with the same 2000. The number is probably tied to how many elements a query criteria list can take. Because it is repeated as a magic literal, one caller could drift from the other if the limit is ever tuned. I want both to read SettingConsts.MaximumElementsForCriteria from CalreVik.Contracts.Constants and to add that using directive in each file. I am choosing a shared constant over a local field per controller because the limit belongs to the criteria layer, not to either controller.

I still need to confirm that the constant's value is 2000, so behaviour stays identical. That includes the newest-first ordering of groups and the paging of action trackings at 500 per page inside each group. The comments that say "2000" can stay while the value matches, but they would go stale if the value ever changes. A test that splits 2001 ids should give two groups of 2000 and 1, in the original order, in both controllers.